Several info managers (trophies, exchange offers, objectives, channel names, shader names) parse every row into public collections that nothing in the game reads. Strip that dead parsing while keeping the tables loaded alongside the others. The managers should plainly reflect that their data goes unused.

TrophiesInfoMgr keeps a public Dictionary<int, TrophiesInfo> Infos. Its ParseRow builds a TrophiesInfo per row through parseXML and stores it by Id, and Rest clears the dictionary. Sibling managers do the same: ExchangeInfoMgr and ObjectiveInfoMgr fill Infos, ChannelInfoMgr and ShaderInfoMgr fill Names lists. As far as I can tell, no caller touches any of these collections, so the parse work and the public state are dead weight. I could make the fields private, as I'm doing for TalentInfoMgr, but that manager has a real reader, GetInfoById. These have none.

I drop the field and the ParseRow override, leave Rest as an empty override, and remove the now-unused System.Collections.Generic and System.Xml usings. The summary comment should say the table is still loaded and nothing reads it. I still need to check how InfoMgrBase behaves when ParseRow isn't overridden, probably a no-op per row, and that the load still runs. A build catches any stray reference to Infos or Names. A test would pin that loading still succeeds.